When the view is torn down, its event unsubscription does not match what it subscribed. AfterDelete is hooked up again instead of being released. AfterLock, AfterUnlock and AfterPromote are detached with the wrong handler, so those subscriptions remain. Disposed views therefore keep reacting to engine events and stay alive in memory. Teardown should release every engine event the view subscribed to.

In the teardown block, the view unsubscribes from the NXCoreConnector.Engine events. Most lines remove UpdateResultGrid, which is right for the expand and revise events. AfterDelete is different: it uses += instead of -=. So every teardown adds one more delegate to the static engine event instead of removing one. That keeps the dead view reachable, and its grid update runs again on each later delete. AfterLock, AfterUnlock and AfterPromote try to remove UpdateResultGrid, but the view probably subscribes to those with this.Refresh. Removing a delegate that was never added does nothing, so those handlers also stay attached.

The fix is to make each removal mirror its subscription: -= with Refresh for lock, unlock and promote, and -= with UpdateResultGrid for delete. I should check the subscription block to confirm that Refresh is the handler used for those three events and that the signatures match NXCoreConnectorEventHandler. I should not switch the subscriptions over to UpdateResultGrid, because Refresh is probably chosen deliberately for state changes. A test should open and close the view, then raise each engine event and check that the closed instance's handlers do not run. For AfterDelete especially, it should check that repeated open/close cycles do not add handlers.